Dealing a big-two game does not work yet. The setup-hands function is declared to take a deck, the number of players and the start card, but calling it gives no hands. The start-card predicate used to find the holder of the start card does not answer either. Separately, bootstrap calls plain eval on the last three top-level expressions, which should instead define the hand-of spec and attach metadata to hand-of and cards. Dealing should give each player an equal share in deck order. If the start card falls among the leftover cards, player 0 should get it, so a game can always begin.

Right now SetupHandsFn only declares its arity: HasArity accepts three arguments, deck, nb-players and start-card, but there is no three-argument invoke to do the dealing. StartCardPredicate is in the same state. It sets up SomeVar and says it takes one [index hand] pair, but it has no one-argument invoke. The bootstrap ends by calling eval on big_two_expr_46 through big_two_expr_48. Those three steps should be named for what they do: define the hand-of spec, attach hand-of metadata and attach cards metadata. So I am calling those methods by name.

For dealing, I divide the deck count by nb-players with whole-number division to get the hand size. I cut the deck into partitions of that size and take the first nb-players of them. I turn the result into a vector of vectors through clojure.core's vec and mapv, so later updates by index work. Everything after hand-size times nb-players is the discard. If a start card is given and `some` finds it in the discard, I conj it onto hand 0 with `update`; otherwise the hands come back unchanged. I build on the Vars the class already holds (TakeVar, PartitionAllVar, DropVar, UpdateVar, ConjVar) rather than writing my own loops, so it behaves the same as the Clojure definition. A nil start card skips the check completely. A start card that was already dealt changes nothing. The truthiness test has to treat a Boolean false from `some` as false, not just check for null. The predicate calls `some` with a one-element set of StartCard on the second item of the pair.

Tests should cover these cases. With 52 cards and 4 players, each player gets 13 cards and nothing is discarded. With 52 cards and 3 players, each gets 17 and one card is left over; when that card is the start card, player 0 ends up with 18. A nil start card leaves the hands alone. The predicate should pick out the right index among several [index hand] pairs.